The spawner misbehaves in several ways. In one configuration it never starts spawning. Its MaxNumber cap doesn't limit the spawned items, because those items sit under RootObject rather than under the spawner. Unpacking a spawned prefab leaves some of its children behind. The random offset meant for the TNT box moves the whole spawned object instead. The spawner should start reliably, respect its cap, unpack every child, and offset only the TNT box.

In the update path, startSpawning is only set inside the branch that runs the timer. When the enclosing condition is false, nothing ever sets the flag, so the spawner probably never spawns in that setup. Adding an else branch that sets startSpawning fixes that. In spawn(), the cap compares transform.childCount with MaxNumber, but every instance is parented to RootObject, so the spawner's own child count doesn't grow with what it spawns. I'll count Items instead, since that collection is meant to track spawned items still alive. I still need to confirm that Items is added to on spawn and pruned when items are destroyed, or the cap will either never bind or lock up permanently.

Unpacking uses foreach over tmp.transform while setting each child's parent to RootObject. That changes the collection being iterated, so children get skipped. Repeatedly taking GetChild(0) until childCount reaches zero moves every child. That loop ends only because each child really leaves tmp, which holds as long as RootObject isn't tmp. Inside the loop, the random offset is applied to tmp.transform.localPosition, but the intent is clearly to shift the child named RandomeTNTBoxName, so it should use child.

Tests should pin down four things: the spawner starts when the timer branch doesn't apply, live items never exceed MaxNumber, unpacking leaves tmp with no children, and only the TNT box moves, by at most RelativeRandomeLocation on each axis.